The property enums used by items have been reorganised. The execution-mode enum has a new name, and the "addition" mod type is now called "add". The item identification code still uses the old names, so the project no longer builds. It needs to compile again, and on-item properties must keep applying as they did.

When a new item is set up, the loop over its properties picks out those whose execMode is onItem. For an assign property it calls SetComp on every itemComponent with the property's value. For the other mod type it calls AddProp. These checks compare against eExecMode.onItem and ePropModType.addition. The enum definitions now sit in one file of item enums. That file declares ePropExecMode with onItem, and ePropModType with add and assign. PropertyClass and PropertyClassNew both use these types for execMode, so the old names no longer match anything.

C# lets an enum member alias another member, and a using directive can alias a type. Keeping the old names alongside the new ones would mean two names for the same concept, so I'll rename the references instead of reintroducing the old enum. Unity serialises enum fields as integers. I need to check that add and assign keep the integer values the old members had, or existing PropertyClass assets will flip meaning. Other references to eExecMode or .addition, probably inside AddProp or wherever properties are rolled, still need a look. A test should identify an item carrying one assign property and one add property. It should confirm SetComp writes the value to each listed component and AddProp runs for the add property.